The code that reads results from the PDH counter array keeps a one-use local copy of the pointer size just to compute where the value sits inside each item. This is noise in an already fiddly layout calculation. Tidy it so the offset math reads directly, with no change in behaviour.

Inside the PdhGetFormattedCounterArray branch, the loop stores IntPtr.Size in ptrSize and uses it once, to round the name-pointer slot up to an 8-byte boundary for valueOffset. The item size is then valueOffset plus 16, covering status, padding and the double. The comment above the calculation already describes the PDH_FMT_COUNTERVALUE_ITEM_W layout. The extra variable adds a name the reader has to track without making the arithmetic any clearer.

I will inline IntPtr.Size into the rounding expression and keep the explanatory comments. Adding a named constant for the alignment would be another option, but that is more than this cleanup needs. The result must stay the same: 8 on 64-bit, which gives an itemSize of 24 as the comment says, and 8 on 32-bit as well, because 4 rounds up to 8. A test, or a manual check, should confirm that the computed offsets for both pointer sizes match the values before the change.